When trading account data is imported, the C5 column of that detail row comes out as a copy of the power and fuel figure in C4. Other direct expenses never get imported. C5 should carry the other-direct-expenses amount from the source so the imported row is correct.

In the block that reads from "/TradingAccountIndAS", dr18 gets C1 through C6 from child elements. C4 and C5 both read "PowerAndFuel", and a comment even records that the two columns always match. C6 reads "TotOthDirectExpenses", which is the total of other direct expenses. That points to C5 being the individual other-direct-expenses amount, itemised under annexure D-18-C5, whose element is probably "OthDirectExpenses". So the C5 value is a copy-paste slip and not a real duplicate. I also want to replace the misleading comment with one that says what C5 holds.

The fix is to point C5 at "OthDirectExpenses" and leave every other column alone. The element name still needs checking against the schema, and I should check that SetFromXPath handles a missing node the way it does for the other columns. A test should feed a source where PowerAndFuel differs from OthDirectExpenses and assert that C4 and C5 come out different, with C5 equal to the other-expenses value.